Item type checks across the item editor, the quick import stages and the invoice scale-label handling compare against bare numbers like 5, 4, 3 and 1. Readers can't tell which kind of item is meant, and the same meaning is restated in each place. Every check should name the item type it means. Behaviour stays unchanged.

The serial validation in quick import rejects rows where effectiveItemType equals 5. It adds the Bkf/BkG error and returns, and it does this before the whole-number and count checks. The literal 5 is the weighed item type, the same one the scale card in the item editor and the invoice scale-label code test for. ItemTypePolicy already serves as the central place for type rules: it has IsStockTracked, IsRecipeProduct and GetDisplayName. So the cleanest fix is to compare against named members there, here ItemTypePolicy.WeightedStock, rather than add a local constant or an enum cast in each file. That also keeps the other call sites, such as ExpiryStock for type 4 and Service for type 1, on one definition.

The key risk is a wrong mapping. WeightedStock has to equal 5 exactly, and its type has to compare cleanly with effectiveItemType without changing what the comparison means. A test should feed a serial row with a weighed item type and check that the same weighed-item error is still returned. A positive quantity with a matching serial count on another type should still pass.